The Configurator no longer builds because the data-access enums have renamed members. This screen, which saves the current tenant's SCHAccountProc rows, still refers to `DataType.Integer` and `EntityState.ToAppendWithKeys`. Other screens have the same problem. The screens should use the current member names and save exactly as they do today: each tenant's rows are replaced with the edited list, keys included, and other tenants are untouched.

Today `GetData` loads the tenant's rows with an `@IDTenant` parameter typed `DataType.Integer`. On save, every row in `SCHAccountProcRighe` gets the current `IdTenant` and the state `EntityState.ToAppendWithKeys`. Then the tenant's existing rows are deleted with a second integer-typed parameter, and `ExecuteUpdate` writes the list back. The fix is a mechanical move to the renamed members: `DataType.Int` for both tenant parameters and `EntityState.Added` for the rows. Other screens need the same kind of update, for example `Numeric` to `Decimal`, `New` to `Added`, and `CardEntityState.Insert`/`Update` to `Added`/`Modified`.

The one real risk is the state. The old name spelled out that rows are inserted along with their own keys. I still need to confirm that `Added` carries the explicit key values through `ExecuteUpdate` rather than letting the database generate new ones. Otherwise, the delete-then-reinsert design would quietly renumber rows. The order of stamping, deleting and then updating stays the same, and so does the empty-list case, which leaves the tenant with no rows. A test should save a list for one tenant and then check three things: the stored rows match it key for key, a second save does not raise key clashes, and another tenant's rows are untouched.